In SplashScreenManager, a few local variables have generic names that hide their purpose. One is `texture2D`, used when the downloaded splash image is loaded. Others are `path` and `text`, used when the filter list is saved to persistent storage. Renaming them makes the code easier to read and maintain, and behaviour should stay exactly the same.

When the splash image download finishes, the code creates a 96×96 RGBA32 Texture2D without mipmaps. It loads the image from wwwGetSplashScreenImg into that texture and assigns it to PortraitTextureAndroid. The local is just called `texture2D`, so I'll rename it `splashTexture`. In SaveTextToFile, `path` actually holds only the file name "DorretecFilterList.lst". `text` holds the full path built from Application.persistentDataPath, which is then logged and passed to File.WriteAllText. The name `path` is misleading because it isn't a path. The name `text` is easy to confuse with the `strData` argument that gets written. I'll rename them `filterListName` and `filterListPath`.

These are method-local renames only. I'm not extracting a helper or switching to Path.Combine, because that could change the separator and so change behaviour. The string literals, the log message text, the texture parameters, the coroutine start and the catch block all stay as they are. No other code can refer to these locals, so nothing else needs to change. No new test is needed. At most, a check should confirm the project still compiles and the filter list is still written to the same persistent file.